The Export > HandHeld Pos (hh.txt) menu command can only be exercised through its click handler. That handler ties the file-writing work to message boxes and the sender control. As a result, automated tests cannot run the BH1 export and check what ends up in the <name>-hh.txt file. I want the export logic callable on its own, with the menu command behaving as it does today, so the output can be pinned down by tests.

Right now the click handler does everything. It derives the output name by dropping the last four characters of the DesFile name, so "job.des" becomes "job-hh.txt". It then reads the input, writes the BH1 lines, closes both file numbers and shows "Export complete!". On any error it jumps to SaveError, which calls FileClose() to close every open file, shows Err.Description and calls SaveErrorInfo with sender.name. A test can't call that handler without a sender and without triggering a MsgBox, so I'll move the body into a Friend Sub ExportHandHeld. Friend is enough because the test project can probably reach it.

The handler keeps the On Error GoTo SaveError, the success message and the error path. Because ExportHandHeld has no handler of its own, errors inside it propagate back to the caller's SaveError. FileClose() with no arguments still cleans up a half-written output file. The sender-dependent logging stays in the UI layer, which is why I'm not moving error handling into the new sub. The test should set up two marks in hh.des, call ExportHandHeld on a new frmMain, and assert that hh-hh.txt holds exactly one line: the mark with a PID and GPS position, formatted as PID|name|lat|lng|HH1|agency.